Two import problems need fixing. First, a bond info file (ZQXX) is classed as stock when it is imported. Its rows come back with a stock asset-type detail (a row with ZQLB "a" gets "+1a,") instead of a bond one. Second, copying data in for a trade-account list long enough to span several account batches is unreliable. Page queries for different batches run at the same time, so accounts can be sent twice or skipped. Each batch should be read page by page to the end, and every account should be entered exactly once.

In the view model's file dispatch, GPXX, ZQXX, JJXX and ZXPJ files share one branch. A local AssetType starts at 0 and is set to 1 for ZQXX before BondBasicInfoAssistantDataList is called. The comment there says 0 is stock and 1 is bond. But getAssetTypeDetail reads these codes as 资产大类 values, where 1 is stock, 0 is bond and 2 is fund. So bond files are read with the stock code, and the detail comes out as "+1a,". The existing reader test even asserts that wrong value, because it calls ReadBaseInfo with 1.

The smallest fix is to make the codes match what getAssetTypeDetail expects. AssetType should default to 1 for stock, ZQXX should set 0, and 3 still marks the rating file. The other way would be to remap the codes inside getAssetTypeDetail. That seems riskier, because other callers probably already pass the 资产大类 values, so I keep the change in the dispatch. The fund branch probably sets 2 somewhere below, and I need to confirm it is still right once the default moves to 1. The comment has to be rewritten too, so nobody swaps the codes back.

For the tests, the direct ReadBaseInfo test should pass 0 and drop the "+1a," assertion. I also want a test that goes through the real dispatch, so the mapping itself is pinned down. ConfigCommand's action opens a message box, which cannot load under a test runner. So the test will call the private DataEnterFromFile through reflection with the import file list. A SynchronizationContext that catches the List<BondBasicInfo> handed to Send lets the test wait for the rows and assert that PtAssetTypeDetail is "" for a row with ZQLB "a".

The paging bug is in FuncReqDataEnterSub. When a target-function reply succeeds, callback_ReceivedCallBackHandler counts the page, clears SuccessNum and CurrQryNum, and then calls ExeAsy to fetch the next page. Meanwhile the loop in DealBussiness has already moved on to the next account batch after DealQryUpacker returns. So there are two things driving paging at once. The callback's chain keeps going on the old batch while the loop starts the next one, and 320013 queries overlap. Because of that, accounts can be sent twice or missed.

I will keep only one driver, the loop. The callback stops calling ExeAsy, and after DealQryUpacker the loop decrements j so the same batch is queried again with the new position string. It moves on only when a page comes back empty. I still need to check that the loop really ends a batch on an empty page, or it will spin forever. I also need to check that the position string is carried into the repeated query and reset for each new batch. The doc comment on the callback should then say that DealBussiness fetches the next page.

The paging test should use 150 accounts with RequestNum 60, so the account list probably spans more than one batch and the first batch needs several pages. The fake 320013 handler will parse the batch's account list out of sql_str, return only accounts past position_str, limited by request_num, and count any calls that overlap. The test will assert no overlaps, an EnterNum of 150, and exactly 150 accounts in the 365201 requests, all distinct. That checks for both duplicates and gaps.